When a signed-in user goes back to guest mode, the app keeps the previous user's access token. Later API calls then still run as that user instead of the guest. After switching to guest, requests should use a token issued for the guest's own credentials.

The guest reset sets UserID to 3 and puts the default guest UserGUID and Password back. It also turns off the notification flags. It never touches AccessToken. IdentityService.GetTokenAsync returns the stored token as long as it is non-empty and TokenExpiryDateTime is still in the future, so the previous user's bearer token keeps being sent. Only moving the expiry back would not help. RefreshTokenAsync refreshes whenever an AccessToken and a RefreshToken are both held, so that path would probably hand back the old user's token. Clearing AccessToken avoids both cases. GetTokenAsync then skips the stored token, and RefreshTokenAsync skips the refresh and asks for a new token with the stored credentials, which are now the guest's.

The credentials are the e-mail or the guest's UserGUID. I still need to check that Email is cleared in this reset; otherwise the new token would be requested with the old e-mail and the guest password. I also drop the Plugin.Media.Abstractions and Cyvolin.Messages usings, which are probably unused here; the build will confirm that. A test should sign in with real credentials, reset to guest, make a call, and assert that the stored AccessToken has changed and belongs to the guest.